Today the code graph provider's Availability cannot be read. It only has a setter, so the value written by startup or reload hooks is stored but never read back. Tools therefore cannot tell whether the code graph is active, building, waiting on a reload, failed or not started. Availability should be readable and report the real graph state. It should also show a waiting state while a workspace reload runs without a graph.

Right now McpCodeGraphProvider.Availability is setter-only. Writing it stores ValueSome in explicitState. The startup and reload hooks also write explicitState directly, with the building, waiting and rebuilding hints, but nothing reads any of it. I'll add a getter. An explicit state wins when one is set. Otherwise the state comes from graphProvider.Availability: IsAvailable gives Active, IsLoading gives Loading with GraphBuildingHint, and IsFailed gives Failed with a short message. If none of those match, the provider has no graph. Then it reports Loading with GraphWaitingHint during a reload, and NotStarted otherwise.

To know about a reload without tying this class to McpWorkspaceProvider, I'll inject an FSharpFunc<Unit, bool> isReloading. I'll also add a one-argument constructor that defaults it to always false, so existing callers keep working. The explicit state has to come first, because the reload hooks set hints like the rebuilding one while the graph provider may still say available. I'll also drop the (string)null casts in the other file's hook calls.

Tests should pin down several cases. An explicit state beats any graph state. Each graph availability maps to its expected result. A provider with no graph reads as NotStarted when isReloading is false and as Loading with the waiting hint when it is true. Whoever wires up the workspace provider probably needs to pass a real reload check. That still needs a look.